The menu forms for sale transactions, sales and transactions wire their KeyPress and KeyDown events to handlers named FormSystem_KeyPress and FormSystem_KeyDown. These names look copied from another form, and that misleads anyone who reads or searches the code. Each menu form's key handlers should carry names that match the form, with no change in behaviour.

In FormMenuSaleTxn the designer code subscribes KeyPress and KeyDown to FormSystem_KeyPress and FormSystem_KeyDown. The handlers do menu work. KeyPress reacts to digit characters such as '1', and KeyDown handles Escape. The other lifecycle handlers on the same form are already called FormMenu_Load and FormMenu_Closed. The FormSystem prefix probably came from copying the form, and it suggests the code belongs to a system form.

I am renaming both handlers to FormMenu_KeyPress and FormMenu_KeyDown, in the method definitions and in the event subscriptions inside InitializeComponent. Both places must change together, or the build breaks. I am keeping the rename rather than also merging these near-identical handlers across the menu forms. The sales menu and the transaction menu have the same FormSystem handlers, and I am renaming those the same way in this pass. Nothing else should reference these private methods, but a quick search for FormSystem_ is still worth doing. A test only needs to confirm the same behaviour as before: pressing '1' triggers the first menu item and Escape closes the form.